Stopping a PvP race's state machine does not halt it today. The waiting, countdown, in-game and end-timer phases keep looping as if nothing happened, so a race stopped during the countdown still goes on to begin. Once stopped, the state machine should leave every phase at once and advance to no further state. This prevents a stopped race from starting or finishing behind the player's back.

Each phase coroutine in this state machine is a loop on game conditions only. WaitForPlayers spins until AllPlayersCount reaches MinPlayersCount and then calls Send(1). The WaitForStart loop runs while the sync object's State is WaitForStart. The game loop runs on IsGameInProgress, and the end phase waits on _timer.Complete before Unlisten and the end-point handling. None of these checks whether Stop has been called. A stop in the middle of a phase therefore only matters if the coroutine host happens to be torn down, and the flow otherwise moves on to the next state. I am relying on the existing _running flag that Stop clears. I will add it to every loop condition and place an early yield break right after the loops whose fall-through sends or finalises something. Otherwise leaving the loop would still fire Send(1) or Unlisten. In the WaitForStart loop the check goes right after the yield, so a stop during the frame is seen before the room-closing logic runs.

The game loop only needs the extra condition. I still need to look at what follows it and decide whether that is acceptable after a stop. The test should open a race against bots, wait for WaitForStart, call Stop through the _stateMachine field, run for a while, and assert that the state is still WaitForStart.